The cart screens (inventory transfer, orders, returns out and one other) list products and services together as tiles. A service and a product can share the same ID. After a reload, such as the refresh after a submit, a service's tile can end up showing the product with that ID, or the reverse. Each tile should stay on the same item after every reload, even when IDs collide. Clicking a tile after a reload should also add the item the tile now shows, not an older copy.

In `PopulateViewsAsync`, every existing tile is rebound by looking up `this.CartControl.Items.Where(x => x.ID.Equals(itemView.Item.ID)).First()`. That happens in the equal-count branch, the branch that adds tiles, and the final pass. Products and services probably come from separate stores with their own ID sequences, so an ID alone is ambiguous. `First()` returns whichever item with that ID comes first, so a service tile can be silently rebound to a product. The fix is to match on the runtime type as well as the ID, `x.GetType() == itemView.Item.GetType()`. This is the same pairing the test helper `Tile` already uses to find a tile. I'm not touching `Equals` on the item classes, because that could change behaviour in other code I haven't checked. The same three lookups exist in the other cart controls, including `ReturnsOutControl`, so they all get the identical condition and their comments now say "kind and ID".

There is a second issue in the click handler for new tiles. It calls `AddCartItem(ct, Quantity)`, and `ct` is probably the item captured when the tile was created. Once a reload calls `SetItem` with a fresh instance, the tile shows one object but adds another. Passing `itemView.Item` keeps the click in step with what the tile displays. If an item is actually gone, `First()` still throws, as it did before.

For tests, I create a service whose ID equals Amoxil's, keep a reference to its tile before submitting, and after the reload assert that the IDs match and the tile's item type is still the service's type. I do this on the order, returns-out and transfer screens. The test database setup also has to clear the service repository caches, because a refresh that finds no services keeps the old list, so services from earlier tests would otherwise leak in.